The viewer services and chart code carry casts that do nothing, such as a cast to nullable int around a length that is already nullable. They clutter the code and trigger analyzer warnings. The task is to remove them without changing behaviour, so the code is easier to read.

When computing traceLength, the selector casts ut.Value?.AbrTraceRawData?.Length to int?. The null-conditional chain already produces int?, because Length is an int reached through ?. operators. The cast therefore changes nothing. Max over a sequence of int? still skips nulls and returns null for an empty or all-null sequence, so the "traceLength ?? 0" fallback passed to CreateWeightedAverageAbrTraceData keeps working. The same kind of cleanup applies elsewhere: the int cast on InterStimulusInterval.Value, the short cast inside Math.Abs, the double cast on pixelPosition, and the TestInformationBase cast before AudiologyTestInformation.

Each of these is only safe if the declared type already matches. Before dropping a cast I need to confirm that type, because if InterStimulusInterval or the byte element type differs, dropping the cast changes which overload of Math.Abs or Math.Min is chosen, or causes a compile error. A build with no new warnings, plus a check that the weighted-average length is unchanged when raw data is missing, should pin this down.